When a placeholder's header cell on the layout's top domain row holds an element href without the dimension/domain separator, resolving the typed domain element fails with an index-out-of-range error, because the code assumes the text always splits into two parts. Headers without the separator should be read as the href itself, so these sheets process instead of crashing.

Right now, in both places that read the header cell (column plc.StartCol on the row from lyt.GetTopDomainRow()), the code splits the text with Regex.Split on DomainElement.S_HycDimDom and passes split[1] to tm.GetElementDetailByHref. The null check on split does nothing useful, because Regex.Split never returns null. When the separator is missing, the result has one element and split[1] throws. My fix is to use split[1] when there are at least two parts and otherwise split[0], the whole trimmed-free cell text. I am not rejecting such cells: a bare href is a valid way to name the element, and if the text is not a known href, GetElementDetailByHref probably returns null, which the existing XsdEle null check already handles.

The same split-and-index pattern appears in another class that reads strBreak[1] in two places, so those get the same guard and their comments are corrected. I also update the comment here to describe the fallback. Tests should cover a header with the separator (the part after it is used), a header without it (the whole text is used and nothing throws), and an unknown bare value (it is skipped quietly).